The PO receipts tests never check that a stock line in a receipt batch is resolved to its stock item. A broken stock lookup could still pass validation unnoticed. Please add coverage that a valid stock line validates cleanly and carries the item's description and unit.

The PO receipts test class covers batch-level failures such as an unknown supplier, using `Batch` and `_api.Validate`. No test checks what happens to a valid stock line. If the stock product lookup failed against this database, the validator would probably raise "stockServiceProductNotFound". If it silently returned nothing, the bought item would be left without its description or unit. Neither case would be noticed. Other areas of the suite are gaining similar happy-path checks at the same time, such as stock downloads and price-list downloads.

I'll write one fact using the same `Batch("S001", "PO0001", 1, 2)` helper the existing tests use. It asserts two things. First, validation does not report "stockServiceProductNotFound". Second, the first receipt's `BoughtItem` carries "Widget" and "EACH". Both values get TrimEnd, because they likely come back as fixed-width padded strings. I'll compare the pair as a tuple so one assertion shows both values when it fails. No production code needs to change unless the test exposes a fault.